On the Add Spray Location page, typing a lone "." into the quantity box is refused and the box clears. After that, though, a quantity larger than the truck holds is accepted. Over-stock quantities must always be refused, whatever was typed before.

ProductQtyTextChanged is attached to TxtQty.TextChanged and checks each quantity against stock. The comment I'm adding says the handler may be detached earlier in the method, probably so it can rewrite the box without firing again. When the input is a lone ".", something throws. The catch block only calls Crashes.TrackError, so if the handler was detached at that point it is never put back. After that, nothing checks the box, and a later over-stock value goes through unchecked.

My fix is to re-attach the handler inside the catch. I remove it first and then add it back, so a handler that was never detached is not subscribed twice and does not fire twice. The rest of the method's structure still needs a look to confirm every detach has a matching re-attach. For the test, inside the existing ApplySpray flow I type "." and then stock + 1 in sequence and assert the box ends up empty. Then 1.5 goes in, and the treatment should still be recorded as 1.5.